The play-mode check in the time-bomb bullet script still compares against the old per-class enum, GameData.enPlayMode.SinglePlayer. Play modes now share one project-wide type, so this check should use the shared local (single-player) value. Network games should still let only the master client deal the explosion damage.

In WeaponBulletTimeBombScript, explosion damage is dealt only when CurPlayMode is not single-player, IsNetPlayMode is true, m_Player is not null, and the game scene reports that player as master. The single-player test compares CurPlayMode with BrariVex.GameData.enPlayMode.SinglePlayer. Other code spells the same idea differently, for example SimpleDungeonTable.enPlayMode.Single in the input controller and GameData.PLAYMODE.PM_SINGLE in PathDoor. Those call sites are moving to BrariVex.GamePlayMode.Local, so CurPlayMode probably becomes a GamePlayMode, and this comparison has to follow or it stops compiling.

The fix is to swap only the enum value and keep the rest of the condition as it is. I could drop the play-mode term because IsNetPlayMode looks like it covers it, but that would change behaviour if the two flags ever disagree. Any remaining users of the old enums still need a search. A test should check that Local mode deals no damage here, and that in net play only the master does.